When another member leaves the player's family, our own client reacts as if we had left. It drops the family voice channel, closes the DiKuang window if it is open, and reopens the family window. The player's own family data does stay intact. The family list can also end up with duplicate "-1" entries. The family info panel can throw when the member info is missing. Member names that contain an underscore get cut off in the member action handler. Only the local player's departure should affect the local UI and voice, and the list and info panel should behave.

The leave notice handler runs for any roleId. It already limits the GangID and Gangname reset to the case where roleId equals PlayerGameInfo's IndexID. But the call to RemoveVoiceChannel for the Family channel sits outside that check. So do the DiKuang close and the GetInstance().Open() call, and the comment next to that call even says it assumes the local player's GangID is now -1. So when any other member leaves, we lose family voice and the window jumps around. I will move the voice removal into the existing local-player branch. The DiKuang close and the reopen go under the same condition. HideJiaZuName(roleId) stays unconditional, because hiding the family name over the departing role's head is right for anyone. The test FamilyStateNoticeRules currently asserts that the family window opens after another role leaves. It needs to flip to assert it stays closed while GangID remains 9.

The family list keeps a placeholder child named "-1". Both loops that scan jiaZuListParentsTable just overwrite the reference when they meet another "-1". If more than one exists, the extras linger as stale rows. The fix is to destroy the previously remembered "-1" before taking the new one, so exactly one survives. Then I have to think about how destruction interacts with iteration.

In the first loop I only call GameObject.Destroy. Unity defers that to the end of the frame, so child indices do not shift mid-loop. In the second loop I also want to detach the duplicate from the table right away, by setting its parent to null. That way anything reading childCount or laying out the table this frame does not see it. Detaching is immediate, though, and it would shift indices under a forward loop. So I reverse that loop to run from childCount - 1 down to 0. An object found earlier in a reverse scan always sits at a higher index than the ones still to visit, so removing it leaves the remaining indices valid. The surviving "-1" in that loop is then the lowest-indexed one. The rest of the loop body, SetActive(true) and the placeholder handling after it, is unaffected.

In the info panel, the duty check for enabling the QQ and YY input colliders dereferences jiaZuInfo directly, and so does the IsShaikh() branch for the invite button. When jiaZuInfo is null, for instance while we have no member record yet, this throws and the panel is left half-built. A null guard on both conditions makes the null case fall through to the non-editing, non-shaikh branches. That is the sensible default for someone without a record.

The member button handler splits obj.name on '_' and reads the role name from index 2. Role names may contain underscores, and then everything after the first one is lost. Replacing Split with a fixed limit would also work. But the handler already has splitStr[0] and splitStr[1] for the index and roleId, so I take the substring after those two fields and their two separators. That keeps the whole name exactly.

For tests, besides flipping the family-window assertion, it is worth pinning a few cases. Removing another role keeps the voice channel, and the local leave (32004) still drops the family. A name with an underscore should reach the chat action intact. A table seeded with two "-1" children should end with one, and the info panel should not throw when jiaZuInfo is null.